Tests that build forms straight on xunit's own thread leave Mono's WinForms synchronization context tied to a thread that nothing pumps. Any later test that awaits inside a form, such as the AI assistant tests, then hangs unless it patches a private Mono field through reflection. Every test that makes forms should build them on the same single thread the program uses, so that test order no longer matters and the reflection patch can go. AB, ABLEGAL and AI no longer throw on creation, so the every-form test should cover them too.

Right now EveryFormIsCreatedWithItsResources and MainMenuButtonsStandApartInsideTheForm build forms directly in the test method, on whatever thread xunit hands out. Mono's WindowsFormsSynchronizationContext posts every Await continuation through one control, made on the first thread that makes a control. If one of these tests runs first, that control lives on an xunit thread with no message loop, and the AI tests' continuations never run. AiTests works around this by reaching into the non-public static `invoke_control` field and swapping in a fresh control when InvokeRequired is true. That depends on a Mono internal and only fixes the symptom for one test class.

The program itself has one UI thread, so I want the tests to match it. Each form-making test will hand its body to EnPrograma, which runs it on that program thread. To do this I move the bodies into private subs, CrearCadaForma and BotonesDelMenu, and the Fact methods just pass them along. With every test making controls on that thread, the reflection block in AiTests and its System.Reflection import can go. I still need to check that no other test file builds forms outside EnPrograma, because one stray test would bring the problem back.

AB, ABLEGAL and AI are probably real forms now rather than placeholders, so I add them to the list and leave only FILTRO and RESOL_FE in the comment as forms that throw by design. The tests should show that these three build with their resources, and that the AI tests pass in any order without the field patch.